FocusableGroupBox is moving from WindowsControlLibrary.BaseControls to the root WindowsControlLibrary namespace. Once it moves, every designer file that still refers to it by its old qualified name will fail to compile. The contracts search panel (VerträgeSuchPanel) is one of these, and it needs to use the new location so the project builds again.

In VerträgeSuchPanel's designer code, the gbVerträge group box is created in InitializeComponent and declared as a private field. Both places write out the full name WindowsControlLibrary.BaseControls.FocusableGroupBox. Because the type now lives directly under WindowsControlLibrary, the old name no longer resolves. The other controls in this panel, such as ZephirListView, ZephirComboBox, ZephirCheckBox and ZephirLabel, stay in BaseControls, so only these two references change.

Some related files also gain a using WindowsControlLibrary directive. I don't need one here, because designer code writes fully qualified names. Rewriting both occurrences to WindowsControlLibrary.FocusableGroupBox is the smallest edit, and it keeps the designer's serialization consistent with the other forms being updated. I still need to check whether the .resx or any non-designer partial refers to the old type name. There is no behavior to test beyond the build itself. The panel should compile and open in the designer with gbVerträge still hosting lvVerträge.